On PC, clicking while the palette is open doesn't close it reliably. The click clears the open state, but the toggle check further down in the same Update then reopens the palette. A click on an open palette should close it and leave it closed.

Right now Update sets on to false whenever mouse button 0 or 1 goes down. Further down, in the branch that runs while the palette is fading in or visible, it checks on==false and then goes into the JavaGlobal.pc handling that can switch the palette on. An open palette that gets clicked is cleared first. Then it hits that check with on already false, so the same click or press can turn it straight back on. The old comment describes this ordering problem from the other direction.

I'll record the state of on in a local at the top of Update, before the mouse check clears it, and make the toggle branch also require that the palette wasn't open when the frame began. That keeps the existing clear-on-click behaviour and the fade logic as they are. A frame can now open a closed palette or close an open one, but it can't do both. A test should pin down two things. A click on an open palette leaves it closed after that frame. A click on a closed palette still opens it on PC.